Two problems in the grid extension. A grid that has no FormCtrlCD set ends up with no rights at all after InitGridExt: it cannot read, update, delete or create, even though GridLoadOption grants those rights by default. Such grids should keep the defaults, and only grids tied to a form control code should be limited by metadata. Separately, when the update routine fails with an exception, the user sees the error but the call can still report success. A failed update must always return false.

Today GridLoadOption sets the four Allow flags to true. InitGridExt then sets AllowRead, AllowUpdate, AllowDelete and AllowCreate to false before it checks anything. Rights come back only inside the branch where FormCtrlCD is non-blank, PL exists and a linked meta query is found. A grid used without a form control code, which is a plain standalone grid, therefore drops every right and never fetches data. I will move the reset inside the FormCtrlCD check. Metadata-driven grids still start from nothing and are granted rights only when PL and the meta query are both present. Grids without a code keep whatever GridLoadOption set. I prefer this to re-granting the rights in an else branch, because it keeps one source for the defaults. I will update the doc comments on GridLoadOption and InitGridExt to match. One edge case: a FormCtrlCD that is whitespace only counts as unset, because the check uses IsNullOrWhiteSpace.

The second fix is in the catch block that shows the DBConcurrencyException hint. It shows the message, but it leaves result untouched, so a value assigned before the exception is what gets returned. A caller can then treat a failed update as success. I will set result to false at the top of the catch so both message branches return false.

Tests should check that a grid without FormCtrlCD still allows reading, updating, deleting and creating after InitGridExt. They should also check that a grid with a code but no PL allows nothing. Finally, an update that throws, including a concurrency failure, should return false after the message is shown. MessageWindow.Answer can be stubbed to capture that message.